The Alchemy window's Reborn tab has no end-to-end test. I want one that drives the real client through the whole rebirth flow. It should open the tab from the main view, pick a piece from the bag, feed it its reborn stones, confirm the rebirth, and check that the tab then shows the piece's next level and that level's gold cost. Without this, a regression in the rebirth flow would go unnoticed.

The other tests in this class enter the world with the shipped data through Client.EnterWorld, tap through the UI by hierarchy path, and stop the server in a finally block. I follow the same shape. From the main view's btn_lianbaolu button I open Alchemy, switch to chb_menu_reborn, and choose the bag tab in SimpleBag. In the shipped bag, piece 21003 sits in equipList slot 1 at rebirth level 5, and stones 100129 sit in slot 0. The bag fills asynchronously, so I wait with Client.Frames until the container's GoodsId is 21003 and only then click it. Clicking it directly through EngineLoop.click avoids depending on its visibility timing.

After the stones are fed in, exp/label should read "5/5", meaning the rebirth is ready. Tapping btn_up should leave it at "0/6", showing the piece moved up to level 6 with an empty bar. The response comes back from the server, so I wait for that text with Frames instead of asserting right away. The gold/num label must then read "6000". That pins down that the cost is taken from the new level and not the old one. Finally I close the EquiptTipsView tip that pops up, then the Alchemy window, so later tests start from a clean view.